In the crop zone config save paths, the Deleted and Obsolete flags are converted to 0/1 longs with an explicit (long) cast on the true branch. The cast is noise: the conditional already yields a value that fits a long. I want the conversions simplified so the intent reads plainly, with identical values stored and parameters bound the same way.

Both save paths, the one that binds @cropzoneconfigid, @deleted and @obsolete and the one that also binds @zoneconfigid and @cropid, turn the bool flags into 0 or 1 with expressions like `Deleted ? (long)1 : 0`. Each result goes into a local declared as long and is then passed to AddWithValue. The comment says the flags are stored as 0 or 1 integers and that Load reads them back with a long cast. That explains why the local must be a long. It does not call for a cast inside the conditional.

Without the cast, `Deleted ? 1 : 0` is an int expression. It widens implicitly to long on assignment, so lDeleted and lObsolete keep their long type, and AddWithValue still sees a long. I am not changing the locals to int or passing the bool directly: the long local is what keeps the stored type matching what Load expects. The same change applies to all four spots across both methods. A round-trip test should save a record with each flag true and false, reload it through Load, and confirm the flags come back unchanged.